The form's event handlers each repeat the same code to log an exception as "ERROR:" plus message, source and target site, and then show an "エラー" message box. I want one consistent way to report errors so the log format and dialog cannot drift apart between handlers.

Several catch blocks repeat the same two steps. They write "ERROR:" plus the message, source and TargetSite to the log, then show MessageBox.Show with the message, the "エラー" caption, an OK button and the error icon. Some build the log line with string.Concat and TargetSite?.ToString(). Another uses plain string concatenation. Both produce an empty piece when TargetSite is null, so I can pick one form without changing the log output. I'll add one private ShowError(Exception) next to the other helpers here and add a System using so Exception resolves.

These handlers are spread across several files that all call the same method, so the class is probably partial. I still need to confirm that before relying on it. The DEBUG-only Console.WriteLine in one handler stays where it is, because it is not part of the shared behaviour. A test should check that the log line and the dialog text are unchanged, including when TargetSite is null.